When no MSR device matches the logical name, subscribing to MagnetStripCardReaded on MagnetStripReader throws, because the stream is never set up. A missing device should simply give a stream that never emits. Also, if initialization fails, the partly set-up reader shouldn't leak resources.

Right now the constructor creates `subject` only inside the `deviceInfo != null` branch. When PosExplorer finds no "Msr" device for the logical name, `subject` stays null, and reading MagnetStripCardReaded throws, as the existing comment admits. Callers then have to guard against a missing device themselves. I want the constructor to create the `Subject<MsrEventData>` before the device lookup. That way the property always returns a valid stream, and a missing device just means nothing is ever pushed. I'll reword the comment to match. I prefer this to making the property return an empty observable on null, because it keeps a single field and one code path.

The second problem is `Initialize(deviceInfo)`. If it throws partway, for example after opening or claiming the device, the constructor fails, the caller never gets the object, and nothing gets cleaned up. I'll wrap the call so that on failure it calls `Dispose()` and rethrows the original exception. Dispose now has to cope with a half-initialized state and a subject that always exists, so I still need to check it. Tests should cover: a missing device yields a non-null stream that never emits, and an Initialize failure disposes and propagates the original exception.